Several views refer to the app's localized strings through the bare name `Resources.AppResources`. Depending on what else is in scope, that name may not reach the `FenviVia.Resources` strings, which risks build failures or wrong lookups. Every reference should resolve unambiguously to the app's resource strings.

These pages live in `FenviVia.Views` and build their confirmation dialogs and labels from `Resources.AppResources.Pregunta`, `Si`, `No` and similar. C# resolves the simple name `Resources` against the enclosing class and its base types before it searches the namespaces. A page type probably inherits a `Resources` member of its own, and any `Resources` namespace or type closer to `FenviVia.Views` would also shadow the one I mean. Whether the code compiles and points at the right strings therefore depends on what happens to be in scope, and that gets fragile once these sources are built alongside the new tests.

One option is a `using FenviVia.Resources;` directive with bare `AppResources`, which is what the tests do. In view code I prefer the fully qualified `FenviVia.Resources.AppResources`, so each reference stands on its own regardless of which usings a file carries. I will apply this in every view that uses the pattern, not just this delete-confirmation handler, and leave the literal "No" buttons alone. A test should confirm that the views build and that the alerts still show the resource values.